Several local variables in the open-code fetcher have misleading or misspelled names, which makes the fetching logic harder to follow and review. One variable holds the current cycle but is named as if it were the previous one. Another holds the line address but is named as a lottery type. There is a misspelled result string, a status variable with a doubled word, and a flag whose name differs from the one used for the same role elsewhere in the file. The names should match what each value holds, and behaviour must stay exactly the same.

In the CG lottery handler, the value read from `currentCycle.data.lottery_detail.now_cycle` is stored in `lastCycle`. Its own comment says it holds now_cycle and supplies the next Expect and ExpectID, and it then feeds `Platform.Expect` and `Platform.ExpectID`. A reader who sees "last" assumes the previous issue, which is the opposite of what is happening. I want to name it `nowCycle` so it mirrors the JSON field it comes from.

In both Dzyl-style blocks that call `/game/open_time`, the result of `this.Platform.GetLine()` goes into a local named `lotteryType`. Nothing about it is a lottery type. It is the line base URL that the path is appended to. I'll call it `line`. The same call to `GetLine()` is still passed separately as the last argument, and I'm leaving that alone, because changing the call shape would no longer be a pure rename. Before I do this I need to check that no other local or parameter named `line` is already in scope in those methods. A clash would either fail to compile or, worse, shadow something in a lambda.

The formatted result string `codeResulte` is just a typo for `codeResult`, and `httpHttpStatus` in the Tmyl and Tm3 fetchers has a doubled word. Both become the obvious names. The string still has the form cycleResult, sign, beginMoney, then endMoney, and the status check against `HttpStatusCode.ExpectationFailed` followed by `AgainLoginMain` stays as it is.

The flag in the Tmyl and Tm3 methods is the subtle one. `isExpectChanged` starts true and is set false only when the loop hits a line already present in `singleOpencodeDic`. When it stays true, `CheckResetNeeded` runs. So it does not mean "the expect changed". It means "every fetched entry was new", with no overlap with stored results. The neighbouring fetcher already uses `isAllExpect` for exactly this role, and its comment says "isAllExpect = false then keeps", so I'd rather align with that existing name than invent a third one. Consistency means someone reading one fetcher can carry the meaning straight into the next. I considered a more descriptive name such as `noOverlapFound`, but that would leave the file with two names for one concept.

The edge cases are all about scope. Each renamed local must be changed at every use inside its method, and must not collide with another identifier. This matters most for `line`, and for `nowCycle` in the CG method, where I should confirm that no variable with that name is already declared further down. The empty-list behaviour noted in the comments is untouched: `FirstOrDefault().numero` or `.issue` still throws into the general catch and the result is false. Nothing outside these methods refers to the locals, so no other file needs to change.

Since this is meant to be behaviour-preserving, a test should pin down that outcomes are identical. For CG, `Platform.Expect` and `ExpectID` should take the now_cycle values on every successful call. For Tmyl and Tm3, `CheckResetNeeded` should be reached only when no fetched line matches a stored one, and an expectation-failed status should still trigger a re-login and return false. If existing tests cover these fetchers they should pass unchanged. If they don't, a small fixture-driven test over those paths would guard the rename.